On the player's "Me" page, typing a referrer code that is empty or not a number makes the invite field fail when editing ends. Losing focus with the field empty also counts as ending the edit. Any such entry should behave like an unknown code: clear the field, show no tip, and leave the page usable.

Right now `OnEndEditor` in `UI_Me` calls `int.Parse` on the `mInvite` InputField text. That call throws on an empty or non-numeric string. `onEndEdit` also fires when the field just loses focus, so leaving it blank is enough to hit the exception. An unknown numeric code already goes through `GetOtherUserInfo`, and its failure path clears the field without asking anything. I want non-numbers to end the same way. I'll use `int.TryParse`, and on failure call the existing `Failure()` and return before building the `JsonData` request. That reuses the clearing behaviour and makes no pointless server call. Wrapping `int.Parse` in a try/catch would work, but it is clumsier for the same result.

The lobby test should pin down all three cases: "999", "abc" and an empty entry. For each one, the field should read `input=""` and `show NewTips` should throw. After that loop, a valid code such as 100004 should still show "我的推荐人: 小雨". This proves the earlier failures did not break later lookups.